Station entries built from saved data don't mark beehives as hives. A beehive gets the same row as any non-feeding station, so the crafting station view can't treat it as a hive. Hive stations built this way should be flagged as hives, like other beehive entries probably are.

At present the method that turns a stored station entry into a StationState resolves the prefab and returns null when the prefab is unknown. It then fills in Id, Position, Name, a fuel line for smelters whose m_maxFuel is above zero, an empty Time, and HasFeed for Smelter, CookingStation or Fermenter prefabs. It never sets the Hive field, so a Beehive prefab arrives with Hive left at its default. The UI probably uses that field to show a beehive differently.

The fix is to set Hive from a type test, prefab is Beehive, in the same initializer, matching how HasFeed is derived. I don't want to special-case beehives in the UI by name, because the type test is already the pattern here. Beehives are not smelters, so their Contents stays empty, and HasFeed stays false. A test should check that a Beehive entry yields Hive true, that other station kinds yield false, and that unknown prefabs still return null.